The paged query code in the DBUtility.WEBEditionName classes reaches the database through a chain of indirect helpers: Supplier.Select2, SingletonHolder0104, SlotHolder079.Hash, SelfHolder020.Format and VesperMarker.Serialize over a DbHelperFactory. What these helpers do is unclear from the call sites, and it is hard to tell which connection is used, how SQL strings are built, or how count queries run. I want these methods to format their SQL plainly and to run queries directly against the per-database SQL helper. The query results and counts should stay the same.

Right now this method reads a lookup table with Supplier.Select2 over a helper obtained through VesperMarker.Serialize(new DbHelperFactory(), DBName). It builds the count SQL with SlotHolder079.Hash and runs it through SingletonHolder0104.ExecuteScalar, casting the result to int. It then formats the page SQL with SelfHolder020.Format and returns table zero-ish (index IntConstants.Get(74372)) from another Select2. The wrapper names say nothing about what they do. The same pattern repeats with different method names (GetSingle, Invoke, Scalar) across sibling files, so a reader cannot tell whether these calls behave the same.

I plan to construct new DbHelperSQL(PubConstant.GetConnectionString(DBName), DBName) at each call site. I will use Query for table results, GetSingle for scalar counts and string.Format for templating, and I will do the same in the other files in this namespace. I'm not caching a single helper instance, because the surrounding code creates one per call already and that keeps the lifetime semantics unchanged. The call sites assume Hash and Format were plain string.Format with the same arguments, and I still need to check that in their definitions. If they escaped or transformed anything, inlining would change the SQL.

One edge case: GetSingle may return null or DBNull when a count has no row. The old scalar path had the same (int) cast, but whether the old wrapper mapped null differently needs a look. Tests should pin down that count and the returned DataTable match the previous behaviour for both filterState branches. They should also cover that DBName selects the correct connection string.